The LookupUK web service proxy keeps each completion event's handler list in a private field with a short, meaningless name such as bg, bh, bi or bv. Nothing in a name like that says which search the field belongs to. Every completion callback checks and raises one of these fields, so it is easy to wire a callback to the wrong search's handlers and hard to notice when that happens. I want each backing field to be named after the event it serves, so that reviewers can check the pairing by reading the code. The behaviour seen by subscribers must not change.

Today each asynchronous operation on LookupUK ends in a private completion callback such as OnByBuilding_DatasetOperationCompleted or OnFetchAddress_SimpleOperationCompleted. The callback casts its argument to InvokeCompletedEventArgs. It checks whether a delegate field is non-null. If it is, it invokes the field with a freshly built, operation-specific EventArgs that carries Results, Error, Cancelled and UserState straight through. The fields it checks have names like bg, bh, bi and so on up to bv. The pairing between a callback and its field is correct only by convention, and a reader cannot confirm it without cross-referencing the field declarations.

The underlying problem is purely one of naming. The field declarations and the public event add/remove accessors use the same short names, so the real risk is a silent mismatch. Two events could end up pointing at one field, and then one search's results would go to another search's subscribers, as a comment on the accessors already warns. A name that spells out the event, such as ByBuilding_DatasetCompletedEvent or ByStreetKey_CombinedCompletedEvent, makes any mismatch show up on sight.

I am renaming the fields in place rather than replacing the explicit add/remove accessors with field-like events. Those accessors exist and carry comments about subscription semantics. Collapsing them would be a larger change and would risk altering how adding and removing a handler behaves. A rename keeps every delegate type, every accessor body's += and -= logic, and every callback's control flow exactly as they are. The chosen pattern is the event name plus "Event". It never collides with the public event names like ByBuilding_DatasetCompleted or with the OnXxxOperationCompleted methods.

This has to be done consistently across three places in the partial class LookupUK. The first is the field declarations. The second is the add/remove accessors for each public event. The third is the completion callbacks, which in this part cover ByBuilding_Dataset through FetchAddress_Simple: the null check and the invocation each need the new name. Other parts of the class carry the earlier fields (aq, ar, at through bf), and those need the same treatment so the scheme is uniform. Any other reference to the old names anywhere in the project would break the build. A search for each short name should come back empty afterwards, and that still needs a look.

For edge cases, the callbacks still read the field twice, once for the null check and once to invoke it. If a handler were removed on another thread in between, that race exists before and after the rename alike. The rename does not widen or close it, and I am not changing it here. Handler ordering, duplicate subscriptions and removal of a handler that was never added all behave as before, because the += and -= operations are untouched.

A test should subscribe to each completion event and drive its callback with a known InvokeCompletedEventArgs. It should then assert three things: the matching handler fires exactly once, no other event's handler fires, and the Error, Cancelled and UserState values arrive unchanged. It should also confirm that with no subscriber the callback returns without throwing, and that after removing the last handler nothing is invoked.